The Tutorial scene is only a placeholder today. It has one flat ground strip, a penguin, and quest texts that simply show the enum names. The tutorial should be a real playable course laid out left to right. It should teach walking, jumping, sliding, hiding in a snow bush, the key and chest, spitting a fish, swimming, and sneaking past a sleeping seal. Each quest should show readable instructions. The pieces should match what players meet in the Egloo level.

The Egloo scene builder already knows how to make the pieces the tutorial needs. Trigger makes a tagged trigger box, Key makes a key trigger with its sprite, Chest makes the chest, and Seal makes a creature with its left, right and slide colliders set up. All four are private to EglooScene, so the tutorial builder can't use them. I could copy them into the tutorial scene, but the copies would drift, and a seal or chest that behaves differently in the tutorial would teach the wrong thing. So I'll make these four helpers public and leave their bodies alone. Part and Creature can stay private because callers only need the finished objects.

The tutorial builder can then place the water and snow bush triggers, the end trigger, the key and chest, and a sleeping seal. It also probably needs EglooScene.Fish for the pool, so I should check that Fish is reachable. A test should walk through every quest in order. It should check that failing the seal quest restarts the penguin just before the seal, and that finishing the tutorial returns to Main.